The public analysis method on AnalyzeTools that checks whether zone data matches across synchronized paths is misspelled as "AnalyzeZonData". It sits next to AnalyzeIDMatch, AnalyzeTaskList and AnalyzeSyncIdent, and it returns AnalyzeMessage.ZoneDataDiffer. The typo makes it harder to find and reads as a mistake. It should be named AnalyzeZoneData, and every caller and test should use that name.

Right now AnalyzeTools exposes a static AnalyzeZonData(ArrayList paths) that returns an AnalyzeMessage. The add-in calls it to fill the "ZoneData" entry of m_AnalyzeStatus. The MultiMove tests call it twice: once in the Assert.All check that every analysis returns AnalyzeMessage.Ok on synced paths, and again after setting the "Zone" argument of the last path's fourth instruction (index 3) to "z10", where they expect ZoneDataDiffer. The only problem is the misspelled name. The status key and the enum value already say "Zone".

I'll rename the method itself instead of adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one check, and the callers I need to update are few and known. Since this is a public static method, any outside code that still uses AnalyzeZonData will stop compiling, so I still need to search the project for other references. Behavior does not change. The tests keep the same assertions under the new name: every analysis is Ok on synced paths, and ZoneDataDiffer appears after the zone edit. If everything builds and those assertions still pass, the rename is complete.